In episode 5 the guard in room 2 of the resistance hideout (RuchOporu) should turn Kretes back when he tries door 0 or door 3. His guard cutscenes need more walk points on those doors than the scene builder gives. Every door in a built scene currently gets exactly two walk points. As a result the episode 5 guard scene cannot play in the built test scene. The hideout's doors need as many walk points as its episode 5 script reads, so the guard's send-back can be played and tested.

Right now `Doors` in the scene builder gives each door a fixed `Node[2]`. It fills them with "Door{i}Point{j}" nodes stepped one unit further along z from the door's point. That fits every location whose door cutscenes walk two points. The hideout's episode 5 guard script, RuchOporuScript.5.cs, reads more than two. The guard's walks drop one end of a door's points and still walk two, so they need three. With only two nodes, that script probably indexes past the end of the array, or walks the wrong point, when it plays epizod5_door1PomStraznik_talk_1 or epizod5_door3PomStraznik_talk_1.

I will keep two as the default and add a small per-location override, `sceneDoorPoints`, keyed by the location's name, with RuchOporu set to 3. This follows the other per-scene tables already at the top of the builder. I could raise every door to three points, but that changes the built scene for every location for one script's sake. I could instead special-case only doors 0 and 3, but door points are laid out per location, and a whole-location count is simpler. The extra point is placed like the others, one unit further out. The doc comment on `Doors` needs a note that the count can differ from two.

Other pieces go in with this. A StraznikRO item spawns on StartEpisode5 and moves to RO_StraznikNoticed on Verb_ROStraznikNoticed. RODrzwi.Przejscie returns the guard cutscenes for doors 0 and 3 in episode 5. The test starts episode 5 at the dump, sets the location to RuchOporu, and clicks Door0. It should pin down that door 0 plays the door 1 guard talk and leaves the guard in RO_StraznikNoticed, and that door 3 then plays the door 3 guard talk.